Callers that own a secondary window, such as the track info HUD, cannot bring that window forward with the focus helper, because it only ever activates the main window. Labels built with the quoting helper also read awkwardly as plain static calls. Both helpers should work at these call sites.

Today FocusOnMainWindow takes no argument and always activates Application.Current's MainWindow, if there is one. Any code that wants a particular window focused has to bypass the helper. ToQuotedOrEmpty is an ordinary static method, so every call site has to pass the string as an argument instead of calling it on the string itself. I add an optional Window parameter that defaults to null. The helper activates that window and falls back to MainWindow when the parameter is null. This keeps existing calls compiling and working as they do now. It is better than adding a second method, because the null-propagation chain already handles the case of no window at all. Making ToQuotedOrEmpty an extension method only works if the containing class is static, so I still need to check that.

An extension on string can be called on a null receiver. The IsNullOrEmpty check already returns "" in that case, so nothing breaks. I also need to look for any ambiguity with other ToQuotedOrEmpty extensions. Tests should cover three cases. With a null window, the helper must still activate MainWindow. With an explicit window, it must activate that window and not MainWindow. For ToQuotedOrEmpty, a null or empty string must give "", and "a" must give " \"a\"".